When a localized cell is empty in the current language, its fallback language and the default language, the text read from the sheet comes back empty and the UI shows nothing. Missing translations should instead show the fallback text, so gaps are visible on screen rather than silently blank.

Today the method picks one of two lookups. If the current language has a fallback language, it reads the language with that fallback, and if that is empty it reads the default language. If there is no fallback language, it reads the language with the default language in one call. Each branch returns whatever it gets, so a cell that is empty everywhere comes back as an empty string. On screen, a missing label then looks like deliberate blank space.

I could add an emptiness check before each return, but that repeats the same test in two places. Instead I'll have both branches write to a single local variable and do one check at the end. If that value is null or empty, the method returns the fallback value already in scope, which is probably the caller's argument. string.IsNullOrEmpty treats null and "" the same way. A cell holding only whitespace still passes through unchanged, and that seems acceptable. Any non-empty read, including one from the default language, must come back exactly as before.

Tests should cover three things, in both the fallback-language and plain paths:
- A key that is blank in every language returns the fallback.
- A key filled only in the default language still returns that default text.
- A normal key returns its own language's text.